Payment product loading crashes when the server sends no IAP membership, because the membership lookup dereferences it unconditionally. Reloading promotion products also crashes if the third-party product list was never populated. When products reload, a membership product left over from an earlier load can stay in place. The shop should load cleanly without a membership and without third-party data, falling back to server data.

FilterTopupOptionIapMembership walks _options and compares each gameOptionId against _iapMembership.id. Its doc comment even says it throws when _iapMembership is null, and that happens whenever no membership is configured. The loop keeps the last match as the membership product. I'll guard the comparison with a null check on _iapMembership. With no membership the method then returns null, and the comment should say so. I could return early before the loop, but guarding the condition keeps the change small and keeps the "last match wins" behaviour untouched. Callers that take a null membership product probably still need a look.

In the LoadProductListFromThirdParty callback, _methodsProductList gets reassigned, but _membershipProduct is not reset, so a value from an earlier load can survive. I'll clear it there so it gets rebuilt from fresh data. In ReLoadPromotionProducts, the empty-data check reads _methodsProductList.data with no guard. If third-party loading never set the list, that throws. Adding a null check sends that case down the existing path, which calls back with _shopPromotionProducts and logs a warning. The doc comment then needs to drop _methodsProductList from the list of unchecked fields; _promotionProducts is still read unchecked. Tests should cover a null membership giving a null membership product, and ReLoadPromotionProducts with a null _methodsProductList invoking the callback.